Several control wrappers, XRadio among them, claim to implement ILocalizable but declare their RightClick event without binding it to the interface member. The reference to the interface also probably resolves ambiguously. The wrappers need to satisfy XControls.ILocalizable properly so the project builds and right-click handling works through the interface.

XRadio says Implements ILocalizable and marks Localize as implementing ILocalizable.Localize. Its RightClick event is declared with ILocalizable.RightClickEventHandler but has no Implements clause. VB needs every interface member bound explicitly, so the event's place in the contract is not satisfied. The bare name ILocalizable is also risky: other panels use an ILocalizable with a ResxFiles member, so the unqualified name may bind to the wrong interface depending on imports. My plan is to qualify all three references as XControls.ILocalizable and add "Implements XControls.ILocalizable.RightClick" to the event. I prefer this to importing or aliasing, because qualification is explicit and matches what XCheckBox and XLabel already use.

The same fix has to go into XOtherControl, XToolStripButton, XUltraTabPage, XToolStripMenuItem, XCheckBox and XLabel. XGrid only needs its event type qualified. Localize behaviour does not change, including the skip for optsymbol and optunit. The check that matters is a clean compile, plus a test that a handler attached through the XControls.ILocalizable reference receives RightClick when XRadio raises it.